The friend detail box keeps showing stale cards. When a friend with fewer cards is opened after one with more, the extra slots still show the previous friend's cards. This happens in both the league view and the card list view. Slots with no card should be hidden so the box shows only this friend's cards.

In FriendDetailBox, both response handlers fill m_card_list from the incoming data and never touch the slots past the card count. The league handler fills slots in reverse, so card 0 goes to the last used slot. The comment there even says slots past the count "keep their earlier state". The CardsList handler fills slots in forward order. In both views, when a second friend has fewer cards than the first, the leftover slots still show the old units. That is the bug.

The simplest fix is to deactivate every slot from the card count up to m_card_list.Count before the fill loop, in both handlers. Both handlers fill the low indices 0 to count-1, even though the league view fills them in reverse, so the same range works for both. If the count is equal to or larger than the list size, the hide loop does nothing. If there are no cards, every slot is hidden. I still need to confirm that SetUnit reactivates the slot's gameObject. If it does not, a slot hidden once would stay hidden after a later friend with more cards. A test should open a friend with many cards and then one with fewer, in each view, and check that the extra slots are inactive. It should then open a friend with more cards again and check that those slots reappear.